In the Deformation dialog, the OK and Cancel buttons have misleading names in code. They are called resetButton and loadButton, and their click handlers carry a misspelled name and a name about "reset". The names should match what the buttons do, so the form is easier to read and maintain.

Right now the designer fields are resetButton and loadButton. Their resource keys and Name properties are already "okButton" and "cancButton", and resetButton is the form's AcceptButton. The designer handler OnApplyClickedEventHander is misspelled and forwards to EditButtonAccept_Click. OnResetClickedEventHandler forwards to CancelClick. So the names disagree with the behaviour. This is a rename only: I'll call the fields okButton and cancButton to match their resource keys, and the handlers OnApplyClickedEventHandler and OnCancelClickedEventHandler.

Behaviour has to stay the same. The handlers forward to the same methods as before, and the DialogResult.Cancel setting on the OK button is left alone. Everything that refers to the old names has to move in step: the designer InitializeComponent wiring, the field declarations, the rightPanel.Controls.Add calls, AcceptButton, and the Focus() calls in the accept and cancel paths that handle focus left in a text input. Resource keys don't change, so localisation keeps working. A test should check that the form builds, that clicking OK confirms the edit and Cancel cancels it, and that Enter still triggers OK.